Building a stock order with an empty sub-account fails today, because encoding assumes at least seven characters. The plaintext length declared in the order header and in some related messages also does not match the bytes actually written. Orders without a sub-account should serialize, with correct declared lengths.

Today the order serializer takes SubAccountNo.Substring(0, 7) before padding. Any sub-account shorter than seven characters, including the empty string used for orders placed straight on the main account, throws there. Padding afterward does not help because it never runs. The fix is to pad to seven first and then cut, in each of the three serialization paths that repeat this code. The declared PlaintextLen of 63 is also stale, and I am changing it to 99. MB403's LEN goes from 13 to 14, and MB410's from 13 to 30. These are probably the same kind of mismatch in messages that share the header layout, but I still need to check each against what its writer emits.

The test should build a sell order with an empty SubAccountNo and check three things. The length field read at byte 55 must equal the body length minus 57. The bytes from 57 on must decode to PlaintextToString(). The signed form must have the same total length as the plain one.